The save-data and CSV parsing code across the managers and status classes uses one-letter names such as `v`, `s` and `l` for split arrays and lists. Readers have to work out what each index means. The locals should get descriptive names, and behaviour must stay exactly the same.

In PBattleZoneStatus.Parse, the '&'-separated string is split into an array named `v`. Positions 0 through 4 are read as isWin, isNew, csvMsgSeq, type and count. Nothing checks the length first, so a short string fails on indexing, and I am leaving that as it is. This is a pure rename. `v` becomes `fields`, and the split character, the indices, the parse calls and the cast to PItemManager.E_TYPE all stay the same. Adding a length guard like the one in PLabStatus would change behaviour, so it belongs in separate work.

To keep the naming consistent, I apply the same convention elsewhere. Top-level split results become `fields` in PLabStatus, PMail, PBattleZoneManager, PUserManager, PLabManager and PWorldMapManager.Load. CSV rows become `cols`, key:value splits become `pair` or `parts`, and the filtered list becomes `msgs`. There is no new logic, so the existing save/load round-trips should parse the same as before.